In the favorites dialog, removing a favorite only behaves properly when its name is picked from the name box's list. If the user types an existing name into the box's edit field and presses Remove, it should still be removed, report "Removed Successfully.", and clear the name and the form's current favorite.

The test presses Remove through the helper with "Second" as an extra argument. That probably stands for picking the entry from the cmbEdtName list, so the typed-name path is never exercised. My guess is that the Remove handler reads the combo's selected item or index rather than its current text. When the name is only typed, that selection is probably empty or stale, so the remove either does nothing or targets the wrong entry. That handler still needs a look. I want it to resolve the favorite from the text the user actually sees in the box. If the text matches no favorite, it should not report success.

The test should reproduce what a user does. Under Mono the edit field is the private textbox_ctrl inside ComboBox, so I reach it by reflection and set its Text to "Second". I then expect Press to return exactly one message, "Removed Successfully.". After that, Names(favorites) should be empty, txtName should be blank and form._Favorite should be "".